Two helpers give wrong answers. `GuidTryParse` throws instead of returning false for strings that pass its pattern but are not valid GUIDs, such as a GUID with a lone opening brace or mismatched brackets. `GetDateTimeSpan` counts leftover days by the length of the start month, not the month just before the end date, so day counts come out off by one or more. Callers need a clean false and correct spans, and the tests should pin both down.

`GuidTryParse` rejects null, empty and non-matching strings. Anything that matches `GuidMatchPattern` goes straight to `new Guid`. The pattern also accepts things like `"{"` followed by a GUID, or `"("` … `"}"`, which the constructor refuses with a FormatException. So the caller gets an exception where it expects a false. I'm catching FormatException around the constructor and returning false with `Guid.Empty`. Tightening the regex instead would mean reasoning through every bracket combination, while the constructor already knows the real rules. The tests should assert false for both malformed forms and that `result` is `Guid.Empty` afterwards.

For day borrowing, `GetDateTimeSpan` currently uses `DaysInMonth` of fromDate's month. The natural count borrows from the month just before toDate. I'll take the month before toDate and use the larger of its length and fromDate's day, so a late start day in a short month never goes negative. The expected values change accordingly. 2020-05-10 to 2021-05-09 becomes 11 months 29 days, with April giving 30 − 10 + 9. The swapped 2021-02-10 / 2020-11-20 case becomes 2 months 21 days, with January giving 31 − 20 + 10. I'm adding 2021-01-20 to 2021-03-10, which should give 1 month 18 days from February's 28 days. That case shows the difference clearly, because January's length would give 21. The `ToString` text moves to "11 месяцев 29 дней", and the comments in the helper need the same numbers.